The shared helper library currently does not build: one source file imports `class_Standard_Instance` with a plain `using`, as if it were a namespace, but it is a type inside VALMEVIO. Its members need to be reachable the same way the other library files reach them. Callers also want to use a few common helpers fluently on the value they act on, such as a date's end of month, parsing an object to a date, and creating or deleting a path. Existing static-style calls must keep working unchanged.

This file opens with `using class_Standard_Instance;`, which treats a class as a namespace, so the compiler cannot resolve it. The related files I am touching switch to `using static VALMEVIO.class_Standard_Instance;`, and this file should do the same so its unqualified calls to that class's members resolve. The new aggregate file already defines `ToStr` as an extension on `object`, and the HardEDI log class calls `DateTime.Now.ToString5()`. So extension-style use is the direction the library is taking. Here I want `dtt_End_Of_Month`, `dtt_Parse`, `bol_CreateDirectory` and `bol_File_And_Directory_Delete` to work that way too.

Adding `this` to the first parameter changes no method body and no signature for existing callers. Static calls such as `bol_CreateDirectory(path)` still compile. Extension methods need a non-generic, non-nested static class, so I still need to check that this file's containing class meets that. Making `dtt_Parse` extend `object` puts it on every type in IntelliSense. That is noisy, but it matches how `ToStr` is declared. Calling an extension on a null receiver does not throw: `dtt_Parse` passes the value to `ToStr`, which returns "" for null, and the whitespace check then returns `default`. The delete helper calls `bol_string_check` first and returns false when that fails. I also need to watch for ambiguity if another imported static class defines an extension with the same name.

Tests should confirm that each extension form gives the same result as the static form. They should check that `dtt_End_Of_Month` returns the last day for a February in both a leap and a non-leap year, that a null receiver to `dtt_Parse` returns `default(DateTime)`, and that the project builds with the corrected import.